The debug store toggle button in the App GUI shows the wrong label. When the store is disabled it says "Disable Store", and when it is enabled it says "Enable Store". The label should name the action a tap will perform, so testers aren't misled about the store's current state.

The button's label is built from StoreService.m_StoreDisabled. When that flag is true it reads "Disable Store", and when false it reads "Enable Store". The click handler does the opposite of what the label says. When m_StoreDisabled is true, the handler sets it to false and calls StoreService.GetInstance(), which re-enables the store. The wording is inverted against the behaviour. The handler's logic is sound, so the right fix is to swap the two strings in the ternary so the label names the action. Rewriting the handler to match the old label would be worse, since the other debug buttons nearby probably follow the "label names the action" convention.

The disabled branch needs no other change. I still need to check the else branch that disables the store, to make sure it really sets the flag back to true. A test, if one is worth having for debug GUI, should confirm that the label reads "Enable Store" while m_StoreDisabled is true and flips after a click.